The tutorial is out of step with the game. Guide step 3 is meant to be merging the two bought items, but today it only ends when an item is dropped on the runway, and step 4 never starts unless something calls it by hand. Merging the two items should finish step 3 and start step 4 on its own.

The current guide test follows the old flow. It buys twice and drags cell 0 to the runway, which brings NowGuideID back to 0 and marks step 3 as played. It then calls StartGuide(4) directly before the second runway drag. That manual call hides the gap: nothing in the game moves the player from step 3 to step 4. Since GuideView is going to react to the item-merge event, closing step 3 and starting step 4 only when NowGuideID is 3, the test should stop starting step 4 itself and drive the real path instead. The check on NowGuideID keeps merges made outside the guide from starting step 4.

The new sequence is two quick buys and then dragging cell 0 onto cell 1. The test asserts that step 3 is played and that NowGuideID is 4. A merge also opens UnLockNewMergeView, so the test closes that view before dragging cell 1 to the runway. After the drop it asserts that step 4 is played and that uicamera is disabled. A quick-buy click at that point should add nothing, so exactly one merge item remains; the item count changes because the two bought items are now merged into one. Finally, after the wait, input must be enabled again.